When a batch of plant models is placed, they often come in with the same rotation and the same size offset instead of varying, so the planting looks mechanical. A library folder whose path contains spaces, '&' or '#' arrives garbled at the web pages the plugin opens. Objects found in the scene pile up again each time the browser navigates. The popup windows are not released after they close. I want each placed model to get its own random angle and size, library paths to reach the pages exactly as written, the scene scan to reflect only the current objects, and closed windows freed.

In the placement code, every model builds its own generator: one `new Random()` picks the rotation angle, and another `new Random()` picks the size offset from `rnd.Next(0, 41)`. A parameterless Random is seeded from the clock, so generators created in quick succession share a seed and return the same sequence. That is why a batch of models comes out with identical angles and offsets. I plan to keep one static readonly Random on the class and point `rnd` at it in both places. That way each call continues the same sequence rather than restarting it. I am not going to invent seeds per call or hand a generator down through the call chain. A single class-level instance is the smallest change, and commands probably run on the UI thread, so Random not being thread-safe should not matter here.

The query strings are built by plain concatenation. `libLocation` goes into `lfxloc` as it is, in both the main browser command and the install command. In the other file, `componentsLocation` goes into `library` the same way. A space, '&' or '#' in a folder name breaks the query, cuts the value short or starts a fragment. I will wrap each of these path values in `System.Net.WebUtility.UrlEncode`. The comment in the other file currently describes the unencoded behaviour, so it has to be updated to match.

`Browser_Navigated` walks the active document and adds every matching object to the static `lfxObjects` list, but it never empties the list first. Because the list is static, the entries survive across navigations and across command runs. Objects get counted more than once, and deleted objects can stay in the list. Clearing the list at the start of the scan makes it a fresh snapshot. Each form is shown with `ShowDialog`, and a modal form is not disposed when it closes. The browser and its handles stay alive until finalization, so I will call `Dispose` after each `ShowDialog`. The preview bitmap in the other file also gets disposed once it has been saved.

A test should place many models in one run and check that the angles and offsets are not all equal. It should pass a library path containing a space, '&' and '#' and check that the page receives that exact string. It should navigate twice over an unchanged scene and confirm that `lfxObjects` holds each object only once.